Several public methods on this blink/pattern component take parameters with cryptic names such as `_b`, `_a` and `a`. Because of that, callers and IDE hints reveal nothing about what to pass. `ManualUpdate` also contains a meaningless self-assignment that draws compiler warnings. This is a cleanup that should not change behavior.

Right now `SetBlink(bool _b)` stores into `blink`, and `SetPattern(int _a)` stores into `isCloser`. `CountReset(int a = 0)` writes `kcount`. The names say nothing, so I'm renaming them to `_blink`, `_pattern` and `count`. I'm keeping the underscore style on the setters because that's what the class already uses, for example `_Rotate` and `_plus`. I'm also keeping `CountReset`'s default of 0, so the documented "zero means draw a fresh interval" behavior stays the same. Inside `ManualUpdate`, `_Rotate = _Rotate;` assigns the parameter to itself and does nothing, so I'll delete it.

Renaming parameters can break callers that use named arguments. I need to search the project for calls like `SetBlink(_b: …)` or `CountReset(a: …)`, which would probably be rare. Positional callers don't change. No logic changes, so existing behavior tests should pass unchanged. At most, a test can check that `CountReset()` with no argument still sets `kcount` to 0.